Several commander commands misbehave. Sorting by size or time orders the values as text, so a 12 KB file lands before a 2 KB one and dates sort by their printed form. Choosing Unsort after another sort leaves the old order in place instead of going back to the folder's own listing. Compare treats a name as present when the other pane merely has a name starting with it, so "gamma" matches "gamma.dat". Rename breaks when the dialog holds a path, including the default it offers. Each command should do what its label says.

The item table that backs both panes declares every column untyped, so Size and Time hold strings. Folder rows even get an empty string for Size. Sorting goes through ItemTable.DefaultView.Sort with the column name, which compares these as text: "150" sorts before "2", and dates sort by their printed form, not by date. The fix belongs in the table schema, not in a custom comparer. I'll declare Size as Long and Time as Date, and give folder rows DBNull for Size. The view then sorts by value by itself. When filling the ListView I need row("Size").ToString(), so a folder shows an empty cell rather than failing on DBNull. The code that fills Size and Time for file rows still needs a look, to make sure it stores a number and a Date rather than preformatted text.

Unsort fails for a plainer reason. Both places that rebuild the list set DefaultView.Sort only when sortBy isn't isUnsort, and otherwise leave it alone. So whatever sort ran before carries over. Each of those two places needs an Else that clears Sort to an empty string. The view then walks the rows in the order they were added, which is the directory listing. A comment there warns that the SortColumn enum indexes the table columns, and isUnsort would select FullPath. So I keep the guard rather than folding Unsort into the column lookup.

Compare calls FindItemWithText(text), and by default that does a prefix search. The comment even describes that behaviour as the rule. A left-side "gamma" therefore counts as present because the right pane has "gamma.dat". The overload FindItemWithText(text, False, 0, False) turns prefix matching off, so I'll use it in both directions and reword the comment to say only a whole name counts.

For Rename, the folder branch offers rightPath + file as the default and then passes the reply to RenameDirectory. That call takes a bare new name, so accepting the default path fails. I'll use MoveDirectory to IO.Path.Combine(leftPath, dest) instead. Path.Combine returns dest unchanged when it is rooted, so a full path moves the folder there and a bare name renames it in place. The file branch needs the same treatment, probably with MoveFile. Judging by the names, leftPath probably means the source pane rather than literally the left one. I need to confirm that, because a bare-name rename in the right pane has to stay in the right folder.

On tests, the old sort test made weak claims: a file being last after a size sort, and an item count after Unsort. It also slept a second to get distinct times. I'll drop those checks and add a dedicated test. It builds five files whose sizes would sort wrongly as text, with SetLastWriteTime dates spread across years, plus a subfolder. Size sort must give 0, 2, 5, 12, 150 with the folder's blank first. Time sort must order files by date. Then Unsort, run after Size, Time and Name in turn, must reproduce Directory.GetFiles order.

Compare gets an extra left file "gamma" that must be marked even though "gamma.dat" sits on the right. Rename moves to its own test covering three cases. Accepting the default moves the docs folder into the right folder. A typed full path moves beta.log there under a new name, and its size checks that it is the same file. A bare name renames alpha.txt within the right pane. The delete test then works on gamma.dat directly, since it no longer depends on an earlier rename.